The private static fields that hold the field-number offsets in this repository, minFieldoNoDEKL and minFieldoNoEXTDEKL, have a stray "o" in their names. This makes them awkward to read and search for. They should be spelled consistently as "Field". This is a pure naming cleanup, and the field-number conversion must behave exactly as it does today.

The two private statics mark where DEKL field numbers start (1000) and where numbers with extended properties from the template file start (5000). The conversion method uses them in both directions. When saving, any number above the DEKL minimum is returned as is, and anything else becomes fieldNo * 10 plus the minimum. When reading, a number above the extended minimum, or one not ending in 0, is returned unchanged. Otherwise it is mapped back by subtracting the minimum and dividing by 10. The typo "Fieldo" is only cosmetic, but it makes the names harder to find. The related cleanup of the "onlyPostitions" spelling in another repository is the same kind of fix.

I am renaming in place rather than moving the constants or turning them into const. That keeps the change purely lexical. The fields are private, so callers outside the class are not affected, though I still need to check that nothing else in the class uses the old names. The values and conditions stay exactly as they are. A round-trip test should show that, for example, 5 maps to 1050 and back to 5, and that values above 5000 or not ending in 0 pass through unchanged.